The V4_8 converter no longer builds. The sequence-side SSL protocol type is now a separate type from the SslProtocolType enum in MessageScanBrowser4_8Library. Send and receive settings must still carry the selected SSL protocol into the version 4.8 message object, with the same value, as the other version converters do.

The converter copies most of the setting through the copy table. SslProtocolType is not in that copy information, so it is set by hand for SendSetting and ReceiveSetting, and only when the input part is non-null. Today it assigns the input value straight to the output property. That only works while both sides use the same enum. Once the sequence library has its own SslProtocolType, the assignment no longer compiles. The same problem probably hits every version converter (4_0, 4_5 through 4_10, 4_12), so they all need the same fix.

I will cast to MessageScanBrowser4_8Library.IF.DeviceCommunicationSettingNS.SslProtocolType instead of writing a switch per member. The cast is one line per side and matches across all versions. Its risk is that it maps by number, not by name. I still need to check that each member's underlying value matches between the two enums. An unknown value also passes through the cast silently.

The null guards stay as they are. The code still assumes the copy created output.SendSetting and output.ReceiveSetting.

A test should check:
- Every protocol member maps to the member with the same name on the 4.8 side.
- A null input setting leaves the output untouched.